The matchmaking ("BlindDate") popup shows the same text whether or not anyone is of marrying age. Both branches format the "BlindNoPart" string. When a cohort exists, the male and female counts are dropped into the no-participants message. The player should see a clear "no young people" message when the cohort is empty, and the real counts when it is not.

Today the matchmaking event looks up the cohort born at CurrentYear minus the marry age. Both the empty branch and the populated branch build their description from ShowInfos["BlindNoPart"]. The empty branch formats it with 0, 0. The populated branch formats it with data.MaleCount and data.FemaleCount. So the "no participants" string has to double as a counting template, and the populated case never uses a string of its own. I want the empty branch to show "BlindNoPart" as plain text, with no format arguments. The populated branch should format "BlindPart" with the two counts. The config probably needs a "BlindPart" entry with two placeholders, and "BlindNoPart" likely should lose its placeholders. Both still need a look. Keeping one template with 0, 0 would be simpler, but it reads badly and ties the two messages together.

The existing test asserts the literal "0 young men and 0 young women are of age.". It should instead compare against ShowInfos["BlindNoPart"], so it does not repeat the config text. The timer checks stay: "Close (1)" after 4.5 seconds, and the popup is inactive one second later. The test should also add 3 men and 2 women to the same birth year, reopen the popup, and check that the text ends with "3 young men and 2 young women are of age.".